On the HAC-4200N, door names entered on doors past the fourth are not shown again when the page is reloaded, because only the first four door controls are filled. Every door control, up to sixteen, should show its own saved name.

Today ShowucReaderDoor fills exactly ucReaderDoor1 to ucReaderDoor4 from StringList[0] to StringList[3]. It assumes at least four entries exist, so a shorter list throws. Any door above four never receives its text. On the saving side, only those four controls get a Readerindex (1, 3, 5, 7). So the higher doors also have no reader row to save to, and the gap has to be closed on both sides together.

I'll give every control from 1 to 16 the odd index i*2-1, up to 31. I'll add one lookup from a door number to its ucReaderDoorN control and use it in loops, rather than writing sixteen near-identical lines twice. StringList presumably lists the odd reader rows in order, so entry i belongs to door i+1. The load loop stops at 16 or at StringList.Count, whichever comes first, which handles short lists. A test should save names on scattered doors, for example 1, 3 and 6, reload, and check that each name comes back on its own door and the others stay empty.